The ball's bounce sound has three faults. Restarting it while a bounce is still sounding leaves the global count of playing sounds too high and does not restart the envelope. Tones play at the wrong pitch on multi-channel output. The sawtooth wave is often flat, because its step is rounded to an integer and becomes 0 at small amplitudes. A fresh bounce should reset cleanly, keep the count right, play at the intended pitch, and give an audible rising sawtooth at any amplitude.

Today `playBounce` stops and replays the AudioSource when `isBouncePlay` is set, and `States.amountOfSoundsPlaying` is raised for each bounce. When the earlier bounce is cut off, its end-of-wave decrement never runs, so the counter drifts upward. The envelope counter `s` is also not reset, so the restarted tone picks up mid-envelope. I will decrement the count when the source `isPlaying` before I stop it, treating the interruption as the end of that wave, and set `s = 0` after `Play`. In the audio callback the phase `increment` is divided by `sampleRate * channels`. The phase advances once per frame, though, so stereo output plays at the wrong frequency. I will divide by `sampleRate` alone. In the sawtooth case `volIncrement` goes through `Convert.ToInt16`, which rounds the step to an integer. With a small amplitude and a long cycle that step is 0, and the wave stays flat. Making the step and `value` floats fixes this. I am leaving the `cycleLength` formula alone.

SoundMixer has the same three faults and needs the same fixes. The tests should check that a second bounce played during the first leaves the count at 1 and still playing, and that the count returns to 0 afterward. They should also check that the sawtooth rises (a later sample above an earlier one) without needing an inflated `amplitudeMax`.